The Types namespace refers to the TeldeTor.Asn namespace in several inconsistent ways. Some files declare a local alias named Ase and write Ase.AsnName or Ase.AsnDecoder, others spell out global::TeldeTor.Asn, and others fully qualify names that are already in scope. There are also small blemishes, such as a stray space in int. MaxValue and a bare 65535 where an unsigned 16-bit limit is meant. Clean this up so the code reads one consistent way and is easier to search and review. Behaviour, encoding and validation must stay exactly as they are.

Today DeviceCommunicationControl declares using Ase = TeldeTor.Asn and writes every ASN.1 reference through that alias. This covers the AsnName attributes on Request and on the State enum members, the AsnDecoder constructor parameter, MatchTag's AsnTag, AsnSerialize's AsnEncoder, and the ValueOutOfRangeException thrown when a decoded password length is outside 1 to 20. Because the file already sits inside namespace TeldeTor.Types, the sibling namespace TeldeTor.Asn resolves as plain Asn from the enclosing TeldeTor namespace. The alias only adds a second name for the same thing, which is why the files disagree with each other.

I'm dropping the alias and writing Asn.X directly, rather than adding using TeldeTor.Asn and using bare names. Keeping the qualifier makes it obvious at each use site which types come from the ASN layer. It also avoids any clash between unqualified names and names in Types or Services. The same reasoning applies in the related files. DeleteObject loses its Ase alias, and the char-string code swaps global::TeldeTor.Asn.AsnEncoder.getEncoding for Asn.AsnEncoder.getEncoding. DeviceId's InstanceNumber drops the redundant TeldeTor.Types.DeviceId qualifier on UnspecifiedInstanceNumber, and ArrayIndex's int. MaxValue loses its stray space.

In DeviceCommunicationControl's timeDuration setter, I'm replacing the literal 65535 with ushort.MaxValue. The value is the same, and the comment already talks about an unsigned 16-bit field. The bound stays inclusive, and -1 is still accepted to mean absent, so the range check does not change. One risk is name shadowing. If any type or member named Asn is in scope in Types or Services, Asn.AsnName would bind to it instead of the namespace. I still need to check that no other file in the project relies on the Ase alias.

A test should show that nothing changed. Round-tripping a DeviceCommunicationControl Request with and without a duration should give identical bytes. A decoded password with a length outside 1 to 20 should still raise ValueOutOfRangeException. The setter should still reject -2 and 65536 and accept -1 and 65535. State should still map Enable, Disable and InitiationDisable to 0, 1 and 2.